The bin clearance screen has two problems. First, clearing a bin passes the "delete bin if unused" switch for both options, so the "remove stock from bin" switch is ignored. Second, the old-transfers report warns when the end transfer date is missing or too recent, but still builds and runs the query. Each option should be honoured, and an invalid date should stop the report.

In the clear-bin handler, the call to sService.SetStockBranchClearanceAdjustments passes switchEdit_DeleteBinIfUnused.Checked twice. The argument after "ClearBin" should come from switchEdit_RemoveStockFromBin, so the user's choice about removing stock is currently discarded and replaced by the delete setting. The fix is to pass the remove-stock switch in that position. I still need to check the service signature to confirm the argument order.

In makeStockTransferSQL, a missing or too-recent end date (when AddMonths(2) is after Today) moves focus to edtTransferEndDate and writes to the progress list box, then carries on and builds the SQL. That means the query runs over a range the user was told is invalid. I am changing the date branch to throw an Exception with the same message, so no SQL is returned. The missing-branch path stays as a message only, and I am updating the summary comment to describe both behaviours. Callers probably already catch exceptions and display them, as the clear-bin handler does, but I need to confirm that for the callers of makeStockTransferSQL. A test should check that a date less than two months old throws with that message and returns no SQL, and that an older date still returns the query.